The form's startup still reads the help-button flag from `private_common` and loads common messages and goods-colour state through `common_data`. The startup chain now keeps company and session data in its own places, so this code has to read and load from those. If it does not, the help button and the shared messages come out wrong.

At load time the form stores the system long date, then shows or hides `button_Operate_Help` based on `private_common.help_button_show_Flag`. It then calls `common_data.get_CommonMessage()` and `common_data.get_goods_color_showState()`. The new startup has moved things. Company-level settings, `help_button_show_Flag` among them, now live in `standard_data`, which has no `private_common` equivalent. `Program.start_client` and the theme-reload path both call `private_use_function.get_CommonMessage()`. So the flag has to come from `standard_data`. The message load should go through `private_use_function`, the same entry point the rest of the code uses, and not keep a second path. Goods-colour state is now loaded through `private_common.get_goods_color_showState()`. That method still needs a check that it fills the `standard_data` colour flags.

I also need `using eHelp;`, probably for the help classes the button opens. Other places that still reference `common_data` or `private_common.help_button_show_Flag` need a look. A test should log in and load this form, then check that the help button's visibility matches `standard_data.help_button_show_Flag`.